Several item-repository methods have names that misdescribe what they do. GetRandomEpisodeNameFromTvShow returns the path of whichever episode the query finds first, not a random episode's name. GetPosterandBackgroundHash2 is an unexplained "2" variant of GetPosterandBackgroundHash. Several bodies also assign to a throwaway variable only to return it. I want these renamed and tidied so callers can tell what they get back. Behaviour must stay exactly the same, and every call site, including the API endpoints, must keep working.

GetRandomEpisodeNameFromTvShow filters Links by ParentId and LinkType.TVShowToEpisode, joins to Videos on ChildId, projects b.Path, and takes FirstOrDefault. Nothing here picks at random, and the result is a path, not a name. The name GetAnyEpisodePathFromTvShow fits better, because callers get some episode's path, or null if the show has none. I choose "Any" over "First" because there is no OrderBy, so which row comes back is up to the database.

GetPosterandBackgroundHash2 sits next to GetPosterandBackgroundHash, which filters on Modification >= date, orders, and takes 250. The "2" variant builds a list from every item's PosterHash. Its remaining body and whether it uses `date` need a check before I settle on GetAllPosterAndBackgroundHashes. The one call I know of passes DateTime.MinValue, which matches "all".

The other edits only return the query directly instead of going through `i` or `poster`. In GetTvShowNameFromEpisode I also rename the lambda parameter from `vid` to `item`, since it ranges over Items. None of this changes queries or results, so null returns from FirstOrDefault stay as they are.

Renaming public methods means updating every caller. The API's path-media handler (the ButtonType.TVShow branch) and the hash download loop both need the new names. Anything else that references the old names, such as interfaces, mocks or other projects, probably also needs a search.

I'll do the same kind of cleanup in nearby repositories while I'm here:
- GetAllItems becomes CountItems.
- Misnamed locals such as `epsiodes`, `series` and `link` get names that match their contents.

For tests, I want to pin down three things:
- GetAnyEpisodePathFromTvShow returns a path belonging to an episode linked to the show, or null when none is linked.
- GetItemPath returns the video's Path.
- The hash methods return the same contents as before, including the 250 cap and ordering on GetPosterandBackgroundHash.